In sales registrations, the document number and the partita number are not yet covered by the registrations tests. The document number should be proposed from the series' "A" counter and the partita number from its "Q" counter. A series with no counter should yield nothing, and an implausible partita year or a negative partita number should be refused. Without tests, a counter mix-up or broken validation could go unnoticed.

The registrations test already checks the account lookup and then the duplicate-document check for number 7. It never touches the series or partita fields, so the numbering behind them is unpinned. I'll seed tabnuma for company PROVA, series B, year 2026 with progressive 14 for type "A" and 4 for type "Q". I use "on conflict do nothing" so reruns on a shared fixture don't fail. The series validation, edAlfdoc_Validated, should then propose 15, the next value after the stored 14. GetNumPart should be checked on two consecutive calls, expecting 5 then 6. That shows it both reads the "Q" counter, not "A", and advances it on each call. Series C has no row, so it should return 0 and not throw.

For the bounds I only assert what I'm sure of. Year 1800 must fail in edAnnpar_Validated and -1 must fail in edNumpar_Validated, without fixing exact limits. Then a valid total of 122, year 2026 and series B must all pass together. Last, I reset the document series to blank before the existing date and number steps. That probably keeps the later "già stato registrato" check on number 7 from being affected by series B.